Each language is identified in two parallel ways: the LANGUAGE_ integer constants and a LANGUAGES enum that mirrors them. The language classes cast the enum back to int just to set actual_language. We want one way to name a language, so the two cannot drift apart.

Today globals declares the LANGUAGE_ int constants and also a LANGUAGES enum whose members are assigned those same constants. actual_language is an int, so callers like korean.Init and german.Init write (int)globals.LANGUAGES.KOREAN. That is a round trip through a type that adds nothing. It also gives a second place to update whenever a language is added. The other way round would be to keep the enum and make actual_language a LANGUAGES value. That would ripple into every comparison and store of the field, and the doc comment already describes it as holding one of the LANGUAGE_ values. So I drop the enum and keep the constants, and the fresh-start value of LANGUAGE_ENGLISH is untouched.

Every reference to globals.LANGUAGES has to move to the matching LANGUAGE_ constant. That covers the Init methods of the chinese, japanese, korean, german, italian and spanish classes, and probably the English and French ones and any switch on the language elsewhere, which I still need to check. The compiler catches any leftover use. A test could run each language's Init and assert that actual_language equals that language's constant.